The `IsWmiAvailiable` property in a wizard page view model is badly formatted. The getter's closing brace wraps onto its own line, and the setter body is indented far to the right. This makes the property hard to read and out of step with the file's style. It should be reformatted with no change in behavior.

Right now `IsWmiAvailiable` has its getter closing brace pushed to the start of the next line, with `set {` run onto that same line. The setter body then sits at a deep, odd indentation. The behavior itself is fine. The getter returns `_isWmiAvailiable`, and the setter returns early when the value is unchanged. Otherwise it stores the new value and calls `OnPropertyChanged("IsWmiAvailiable")`. I'll keep exactly that logic, the misspelled name included, because bindings probably depend on it. Renaming is a separate job. I'll only put `get` and `set` on their own lines with normal indentation.

The same malformed layout shows up in `LoadSegment` on another page, in the wizard dictionary initializer, and in a few statements in the schedule page, including an `else` / `if` split across lines. I'm tidying those in the same pass. No new test is needed. Existing tests should pass unchanged, since only whitespace and line breaks move.